Certificates imported into the Windows "My" store from a byte array or a file path lose their private key once the import object goes away. Services then cannot use the certificate for TLS. Imported certificates need to keep a usable private key across later use and restarts.

Right now both import paths build an X509Certificate2 with only the data or path and the password. The in-memory path then adds it to the X509Store for StoreName.My, opened ReadWrite. With the default key storage flags, the private key from the PFX is probably put in a temporary key container. That container is removed when the certificate object is finalized. So the store entry keeps a reference to a key that no longer exists, and the certificate looks installed but has no usable private key. The fix is to pass X509KeyStorageFlags.PersistKeySet to both constructors so the key container stays after import.

I am not adding MachineKeySet or Exportable. Those change where the key lives or who can read it, and they go beyond the problem. I could pass flags only to the store path, but the file-path branch still needs checking for where that certificate ends up, so I am treating both imports the same. Whether the service account matches the store's user context still needs a look. A test should import a PFX, release the object, reopen the store, and check that HasPrivateKey is true and the key can be used.